The rendering code that draws filled and stroked paths reads its graphics style through members with meaningless names such as apkc, apkj, apkk, cgqz, cgrb, cgra, apke, cgrc, apkp, apkn, apko, apkl and apkm. Other parts of the renderer and the content reader already use readable names for the same style settings, so one concept has two vocabularies and the code is hard to follow and review. Please bring this file in line with the readable names across the style's uses, without changing any rendering behaviour, so the path, fill, stroke and line-merging logic can be maintained.

This file is where BlockLayout turns a path segment into GDI+ drawing. For each item it takes the last clip path from the scheme as the shading path. It reads the fill and stroke colours, optionally inverting them. It builds a pattern brush when the colour space starts with "/Pattern". It drops plain white rectangles that lie inside the first clip path, and uses multiply blending when a destination bitmap is given. It then builds a pen from the line width, cap, join, miter limit and dash array. Further down, the line-merging code checks clip paths and tags boxes with the fill colour. Every one of these reads goes through opaque member names on Scheme, so the code can only be understood with the help of the comments next to it.

The cause is vocabulary, not logic. The content reader and ContentInterpreter already assign IsFilled, StrokeAlpha, FillAlpha, Weight, Paths, Description and IsVisible. They still write apke and apks in a few places. Another BlockLayout part file uses ClipPaths, FillOpacity, StrokeOpacity and DashCount. So the same style object is addressed under several sets of names. I want one set: Paths for the clip list, FillColor and StrokeColor, ColorSpace, FillAlpha and StrokeAlpha, RenderMode, BlendMode, Weight, Cap, Join, Tolerance for the miter limit value, DashPattern for the dash array, and IsFilled. Then I update every reader and writer to match. PathConverter's dash and zero-length-line checks also move to DashPattern and Cap. The /OPM and /SM handlers, and the state restore in ContentInterpreter, move to RenderMode and Offset.

I could keep the old names and add readable aliases beside them. That would leave two spellings alive, which is exactly the problem. Renaming the members and fixing the call sites keeps a single source of truth, and the compiler shows me every site I miss. The other part file's DashCount == 0 test needs care. I rewrite it as DashPattern being null or having at most one element. That matches the rule in this file that the last element is the phase and a single element means no dashes.

The main risk is changing behaviour by accident, so every expression must keep its exact shape. The shading path still comes from the last element of Paths and is only taken when the count is above zero. The shading brush still receives the stroke colour's alpha. The substring still starts at offset 8. The white-rectangle test still compares the colour names "ffffffff" and "ff000000", requires both alphas to be exactly 1.0 and RenderMode to be 0, and requires at least one path. The miter branch still tests Tolerance against -1.0 and scales it by the average of ScaleX and ScaleY. The dash loop still divides by Weight, or by 0.511 for thin pens, and the local array variable can keep its name. The merge conditions that compare Paths with null keep that exact form. The comments that quote the old names need updating too, so they do not refer to members that no longer exist.

Tolerance is an odd name for a value that is used only as a miter limit here. Its exact meaning elsewhere is unclear, so I keep the comment that explains its use and do not guess further. I still need to check that nothing else in the project reads the old names through reflection or serialization, and that the style type does not expose both names for one field.

Success here is that the build passes and the rendering output is unchanged. A test should render pages that cover these paths and compare them with the current output pixel for pixel. It should include a shaded clip, a /Pattern fill, a white rectangle inside a clip, a multiply-blended fill, each cap and join style with and without a miter limit, and a dash array such as [3, 3, 0]. It should also cover adjacent table rules that the merging code joins or keeps apart.